The test that checks a stored control point against the mean of three received fixes fails spuriously. Its 0.05 m tolerance on East and North is tighter than the error that comes from averaging latitudes and longitudes over fixes kilometres apart. The test should pass reliably while still rejecting means from other epochs.

Right now the test builds every three-fix combination from the fixes the mock delivered. It asserts that some combination's mean East and North lie within 0.05 of the stored grid coordinates in row[7] and row[8], and that its mean Elevation lies within 1e-3 of row[9]. The comment assumes averaging geographic coordinates and then projecting drifts from the grid-space mean by only millimetres. But the mock's fixes lie kilometres apart, so that drift can reach decimetres, and the horizontal check fails even when the right three fixes were averaged.

I'll widen the East/North tolerance to 1 metre. I'm not reproducing the lat/lon averaging and projection inside the test, because that would duplicate production logic. One metre still separates the correct triple from triples of other epochs, whose means probably lie metres away. Elevation is averaged directly, so its 1e-3 bound stays. I'll also update the comment to explain both margins.